MainForm's menu click handlers have names like OpenTabbedFormC, OpenTabbedFormE and OpenChildFormB. The names say nothing about which screen a handler opens. They also hide which handlers open the same form class with a different LastViewKind. Anyone tracing a menu item to its screen, or checking why two commands share a report form, has to read every body. I want each handler named after what it opens, with a visible link between handlers that share a form. Behaviour, event wiring and menu layout must stay exactly as they are.

Right now the handlers in this part of MainForm are named by letter: OpenChildFormB, OpenTabbedFormC, E, F, M, N, O, R, U, W and Y. Most of them follow the same pattern. They call CheckNetwork and return early if it fails, disable their bar item, set BusyMode to Loading and show the wait cursor. Some set LastViewKind. Then they create a BaseForm subclass, put it in a new tab page on MainTabs, select that tab and show the form. OpenTabbedFormR is one exception: its doc comment says it skips CheckNetwork, and OpenChildFormB also starts without calling it.

The letters tell a reader nothing. The comments already know more than the names do. OpenTabbedFormC's comment says it sets LastViewKind to 1 and that OpenTabbedFormE opens the same AccountReportForm with kind 2. R's comment says it uses the same form class as OpenTabbedFormQ, but with LastViewKind 1. That pairing is the important fact, and the names hide it.

So I want names that say what is opened. OpenTabbedFormC becomes OpenAccountReport and E becomes OpenAccountReportSecond. OpenChildFormB becomes OpenCommandConfigForm. Where a handler re-opens a form that an earlier handler already opens, I keep the earlier handler's name and add a "Second" suffix. F becomes OpenTabbedFormDSecond, M becomes JSecond, N becomes KSecond, O becomes LSecond, R becomes QSecond, U becomes TSecond, W becomes VSecond and Y becomes XSecond. The other partial files of MainForm are being renamed the same way, with suffixes like Second and Third, so the convention should match across them.

The comments already note that these bodies differ only in form type, bar item, title source and LastViewKind. That suggests folding them into one parameterized opener. I am not doing that now. Merging would change control flow around CheckNetwork, which R deliberately skips, and around which bar item gets disabled. It would also change the order in which LastViewKind is set, and that must happen before the form is constructed. A pure rename keeps every body as it is, so the only risk is a missed reference.

That risk is the real work. These are event handlers, so they are probably hooked up by name in the designer's InitializeComponent, for example as ItemClick subscriptions on the barButtonItem fields. Every one of those subscriptions has to be renamed with the method, or the build will fail. Since MainForm is partial, each new name must be unique across all its files. The "Second" names deliberately point at methods that may live in other partial files, and none of them may collide with an existing method. Comments that mention old names need updating too. C's comment about OpenTabbedFormE is one, and I still need to search for others. It is also worth checking that nothing refers to these handlers by string, for example through reflection or saved layout data. A rename would silently break that.

The build catches missing or duplicated names. It does not catch a handler wired to the wrong bar item. So the check I care about is the mapping from each bar item to its handler: before and after the rename, each bar item should open the same form with the same LastViewKind and disable the same item. If there is a test harness that raises ItemClick on each bar item, it should assert the created form type and LastViewKind for AccountReportForm kinds 1 and 2. It should also assert that QSecond still opens without calling CheckNetwork.